The work view's badges wait for the work-view button bindings to be built before they load. If building those bindings is slow or fails, the badges show up late or never. Badge loading for a selected scan should start straight away, independent of that initialisation.

Today the constructor keeps the task returned by InitWorkViewButtonBindings in _buttonBindingsFilled. The life-cycle method awaits that task before checking scanProperty?.Id and firing the eight badge lookups through Task.WhenAll. Because of that, badge loading depends on the flow sequence being read. If that read faults, the await rethrows every time the view appears, so the badges never load. My fix is to drop the stored task and the await, and to start InitWorkViewButtonBindings from the constructor without keeping it. The field, its comment and the await all go together.

The catch is that the badge lookups can now finish before the binding list is filled. I still need to check how each badge result reaches the bindings, so that a late-arriving list does not lose it. An un-awaited call also probably triggers a compiler warning, and a fault in it goes unobserved, so InitWorkViewButtonBindings should probably handle its own errors. A test should pin that badges load when scanProperty has an Id even while InitWorkViewButtonBindings has not completed or has faulted, and that nothing loads when Id is null.